The divergências de ICMS form is spread over several partial-class files, but they do not all declare the same class. Some say frmTORROREXDivergenciasICMSAjustes and others frmTORROREXDivergenciasICMSRelatorios. Their code refers to the form's controls and state, such as dtpCompetencia, dtg, txtDe, txtAte and the filter boxes, and those belong to a single form. The pieces should all join into one frmTORROREXDivergenciasICMS so the form builds and behaves as one window. Any handler or routine that would then be defined twice should exist only once.

Right now these partial files open two separate classes. The adjustments files use frmTORROREXDivergenciasICMSAjustes and the reports files use frmTORROREXDivergenciasICMSRelatorios, yet all of them read form members like dtpCompetencia, dtg, dtg2 and CX_Data_Vencimento. They also use Handles clauses on controls like btnFECP_CFOP, btnLimparFiltros and txtDiferencasIgnorar. A Handles clause only binds to a WithEvents field of the same class, so these fragments cannot be stand-alone classes. I am renaming every one of them to frmTORROREXDivergenciasICMS so the compiler merges them into a single form class. The other option would be to make the split classes real forms or helper classes that get the controls passed in, but all of this logic is tied to one window's controls, so that would mean a lot of plumbing for nothing.

Once the files merge, any member defined in more than one fragment clashes. The members I am dropping are probably already defined elsewhere in the merged class, though I still need to check each one. They are GeraGuiaRecolhimentoTotalAjusteDiferencialAliquotaFCPRJ, btnFECP_CFOP_Click, dtg_ColumnHeaderMouseClick, LimpaGrid, btnLimparFiltros_Click, txtDiferencas_LostFocus, RelCredOutorgadoSintetico and txtAte_Leave_LostFocus. Before deleting any of them I have to confirm a copy really remains in another partial. If none does, a handler would quietly stop firing, or a caller of LimpaGrid or RelCredOutorgadoSintetico would fail to build. Two copies of a handler with the same Handles target would be the opposite problem: each event would run twice.

After that I look at the designer file and the places that create these forms. Anything that says New frmTORROREXDivergenciasICMSAjustes or frmTORROREXDivergenciasICMSRelatorios has to point to the merged name. A build is the first check. After that, a quick manual pass should confirm some things happen exactly once:
- clicking a column header flips the sort direction;
- clearing filters resets dtg height and hides dtg2;
- a negative "diferenças a ignorar" value gets rejected;
- FECP/CFOP opens its dialog;
- the credit-outorgado report still opens for both the entry and output cases.